The earn screen's button script is written in a verbose, machine-looking style. It has explicit `new Action<UIButton>(this.…)` and `new Action(this.…)` wrappers around event handlers, `base.audio` calls, and a `using System;` that exists only for those wrappers. It should read like ordinary hand-written C#, matching the cleanup going on in the other UI button scripts, without any change in behaviour.

Right now `Start` creates two buttons, "nothanks" and "play". It places and centers each one, then subscribes `onTouchUpInside_BackButton` and `onTouchUpInside_NextButton` to `onTouchDown` through explicit `Action<UIButton>` constructions. Each handler calls `base.audio.Play()`, starts a scale animation from 1 to 1.4 with autoreverse, and sets `ani.onComplete` to a new `Action` wrapping `goback` or `gonext`. None of this is wrong. It is just noisy. The compiler already converts a method group to a matching delegate type, so `+= onTouchUpInside_BackButton` and `onComplete = goback` produce the same delegates. The `base.` and `this.` qualifiers are redundant because nothing in the class shadows `audio` or the handler names.

I'll drop the wrappers and qualifiers. Removing the explicit constructions is what lets `using System;` go. Before deleting it, I still need to check that nothing else in the file uses a `System` type such as `Math`, `String` or `Action`. Leaving the `base.` prefix in place would be harmless, but it would be inconsistent with the sibling scripts getting the same treatment. No test is really needed beyond compiling and confirming that both buttons still play the sound, pulse, and then navigate.